The summary query in `SummaryData` returns wrong figures. When HJ6 data is totalled by region code at 2, 4, 8 or 10 characters, every HJ6 row is matched against every HC71 row that shares the same code prefix. Sums grow with the number of sub-regions. The name column (HZ003) also does not show the region's name from HC71. Each summary row should match exactly one HC71 region, the one for that level. Its totals should equal the real HJ6 sums, and HZ003 should carry that region's HC71 name. This should hold in both `SummaryData` implementations.

Today `SummaryData` builds a SELECT over `HJ6, HC71` and adds `left(HJ6.HC701,i)=left(HC71.HC701,i)` to the caller's WhereClause. It groups by `HJ1001` and `left(HC71.hc701,i)`. HC71 is a code table that holds rows for every level. So at a coarse level, one HJ6 row meets the parent region and all of its descendants. Each `sum(...)` is then multiplied by that row count. HZ003 is taken from a bare `HZ002` column. That is not the HC71 region name, and it is unclear which table it even resolves to.

The fix is to join each HJ6 row to the single HC71 row that stands for its region at the requested level. The codes appear to follow a fixed layout. A 2-character code seems to be stored as is, while 4- and 8-character prefixes are padded to 10 characters with '000000' and '00'. At length 10 the full code is compared. I put these equality conditions in a switch on `i` and append the right one to WhereClause. Matching a prefix against a prefix cannot single out the parent row, so that approach is dropped. Once HC71 is pinned to one row per group, I can select `HC71.HC702` as HZ003. It has to be added to the GROUP BY, which is safe because the code maps to one name.

One edge case is a value of `i` other than 2, 4, 8 or 10. The switch appends nothing, so the join condition disappears entirely. Probably only those four lengths are ever passed, but the callers still need a look. The padded forms also assume HC71 stores those levels in exactly that format, which I should check against real data. The other `SummaryData` in the second HJ6DataSetTableAdapters namespace takes `codeLength` and builds the same SQL. It needs the identical switch, the HC702 column and the extended GROUP BY so both back ends agree.

A test should use a region with several child codes in HC71 and a few HJ6 rows. At each level it should check that every HZ5xx total equals the plain sum of the HJ6 rows, scaled the same way the query scales it. It should also check one output row per region and that HZ003 equals that region's HC702 name. A level-10 case should confirm an exact code match.